Damage-text handling checks the impact's text mode against a bare number, 2, to decide whether to show persistent floating text. Readers have to guess what 2 means. The check should name the persistent mode directly and read the same in every damage path, with no change in behaviour.

In Entity, real damage with an hpBarControl goes to ShowPersistFloatingText when impact.textMode == 2, and to ShowFloatingText otherwise. SpaceShip makes the same check in three places, where only a trailing "// Persistent" comment says what 2 means. I want a named mode value that all four sites compare against. textMode probably stays an int on the impact, so each comparison casts the named value to int. That cast only keeps behaviour if the persistent value is exactly 2, so I need to pin that. SpaceShip also swaps its literal text sizes 16 and 26 for named normal and big sizes, which should keep those same values.

While I'm in Entity, the HP bar update casts currHP to float before dividing by baseHP. I'm dropping that cast on the assumption that both fields are already floats, so the cast adds nothing. I still need to check those types. If both are integers, the division would truncate and the bar would snap to 0 or 1. A test should check that persistent mode still routes to ShowPersistFloatingText, and that a half-health entity still produces a 0.5 fill.